The shared framework our back-end services build on now lives under the Lada.Framework namespace, and the DbContext type is LadaDbContext. Our services still reference the Fenlelix.Framework names, so they no longer resolve and the back end does not build. Every reference needs to follow the new names.

FuelRefillService imports repositories, SmartTable DTOs, helpers and services from Fenlelix.Framework. It also forces a descending sort on the refill time by passing a fully qualified nameof(Fenlelix.Framework.Data.Domains.Trucks.FuelRefill.RefillTime) as the Sort predicate. Once the framework namespace changes, the imports break, and so does that fully qualified nameof. I rename the prefix to Lada.Framework in the usings and in the nameof. I am not adding a using for the Trucks namespace so I can shorten the nameof, because the qualified form probably exists to avoid ambiguity with a DTO of the same name. The nameof only yields "RefillTime", so the sort string it produces is unchanged.

The same rename has to go through the other services: Trucks, FuelCards, Email, Cms, DriverTransferSlipService, and FranchisePortalAccessCodeService. In FranchisePortalAccessCodeService, inline-qualified User types move to Lada.Framework and FenlelixDbContext becomes LadaDbContext. I should still search for any leftover Fenlelix strings outside the using blocks. No behaviour changes, so a clean build plus the existing tests, such as the refill list coming back newest first, is the check.